The averaging method that computes the mean of the five sensors over a start/stop interval is still named getAverageClemens, after a person. It should be renamed to getAveragePelnorix, to match the naming now used elsewhere in the project, and every reference updated.

getAverageClemens takes a file path plus start and stop times and returns a List<double> with the mean across the five sensors. Every list is refilled on each call, so the rename does not touch that behaviour. The only task is to change the method's name to getAveragePelnorix. Related work in the project moves other names too, such as PmsLib to SeltaNia. A comment further down the same file refers to getAverageClemens to explain that its own loop does not check for end of file before splitting, so that comment has to name getAveragePelnorix as well.

I am keeping the signature and body exactly as they are. This is a plain rename, so other code that calls getAverageClemens, probably the form or the evaluation code, still needs a search and an update, or the build breaks. I am not adding a wrapper under the old name, so any missed caller shows up as a compile error. A test only needs to confirm that calling getAveragePelnorix on a known log returns the same averages as before.